Several client-side gaps remain after the server protocol work. The map list reply (5017) now carries the energy each cast costs and the battle's guard (crazy) rows, but the client ignores both. Friend gifts (3003, 3013) return the new friendship point total, yet the window shows the old one. Equipping a reel leaves the local inventory's equipped reel unchanged. The in-app store is never started once the store table arrives. A full gacha point gauge fires the bonus draw while the first draw's prizes are still showing. Each of these should behave correctly from a fresh start.

Today `OnMapList` reads only `mapOpen` from the 5017 reply and copies it into `Player.Instance().IsMapOpen`, bounded by the shorter of the two arrays. The server now also sends the per-code cast energy and the guard rows, so I am adding `spendEnergy` and `crazyRatio` to the shared state data class. I will copy `spendEnergy` into `RF2UI_Control.instance().spendEnergy` with the same bounded `Array.Copy`, so a short or long server array cannot overrun the fixed client array. The crazy rows are a list that I assign outright to `crazyRatioList`. Each copy keeps the existing `ret == 1 && data != null` check plus its own null check, so an older reply without these fields leaves the client defaults alone.

For gifts, `SetJsonData` passes the caller's callback straight to `Send`, and the friend window reads the point total before anything stores it. I could edit every gift caller, but wrapping the callback in `SetJsonData` for protocols 3003 and 3013 is one place. The wrapper deserializes the reply as `Result_State`, runs `ApplyState` on success, then calls the original callback. The wrapper calls that callback unconditionally, so I should check that every 3003/3013 caller really passes one. A null would now get past the `callback != null` test and skip `DefaultReturn`.

In `Equip_change`, the server is told about the new equipment, but `Player.Instance().Inventory` keeps its old reel index until some later refresh. For kind 3 I will call `EquipReelByLongIndex(index)` before sending, so the inventory screen reflects the choice at once. Other kinds look like they are handled elsewhere already, but that probably deserves a look. The request itself stays the same fire-and-forget `Send` with a null callback.

The store table reply (4008) is the natural point to start `IAPManager`. At that point the cash items it lists are known, so I call `InitIAP()` right after `bEnd4008` is set. I should confirm that calling it more than once, for example when 4008 is fetched again, is harmless in `IAPManager`.

The gacha change is about ordering. `OnGotcha` hands the reply to `GotchaUI.GotchaResult` and, when `gaPoint` reaches `GotchaUI.GotchaGaPoint`, immediately sends the bonus request. That bonus result then lands on top of the prizes still being shown. Instead I will start a coroutine that yields each frame while `GotchaUI.Instance.result` is active, and only then sends `BonusGotcha`. I guard against the UI being destroyed in the meantime by checking `Instance` for null both in the loop and before sending. A fixed delay would be fragile, because the prize display length varies.

Tests should pin these down end to end from login. After choosing the Silver Reel, the account's equipped reel on the server should be the Silver Reel's item index and `Inventory.m_iEquipReelIndex` should equal 1. The bonus draw should arrive only after the result view closes, with the gacha mail handled. A friend gift should show the updated point total. A 5017 reply carrying energy and guard rows should land in `RF2UI_Control`.